Two decryption helpers give results that cannot be relied on. DecryptData returns a slice of its buffer even when the MAC check or decryption fails, so a tampered message is indistinguishable from a real result. TDES_OPT2_Decrypt does not invert TDES_OPT2, so data encrypted with it does not come back out. Callers need a clear failure signal and a true round-trip.

DecryptData hands a 1024-byte buffer and its capacity to DUKPT3D.DecryptData, then ignores the return code and trims the buffer to whatever decLength came back. When the CMAC check fails, the caller gets back a byte array (the existing test expects it to be empty) rather than a distinct failure. I'll check the native call's result and return null on anything other than zero. Null is better than an empty array here because an empty array could be confused with a real empty plaintext. Callers that index or hex-convert the result need a look, and the test that flips a byte in sealedData should assert null.

TDES_OPT2_Decrypt decrypts in CBC mode with an all-zero IV. The test only recovers the first 8 bytes, which fits TDES_OPT2 encrypting in ECB: the first CBC block with a zero IV matches ECB, and every later block is XORed with the previous ciphertext. Passing a nonzero IV would not fix that. I'll call TrippleDecryptDataECB instead. The test should then feed the full TDES_OPT2 output and expect the whole input back, not just one block.